Two problems in the project UI code. When the query for a collector's default category throws, a connection this code opened itself is left open. Separately, users who have a project in read-only mode cannot open a project price record from the price grid at all. Opening a record should still work in read-only mode, and the connection should always be released.

In the category lookup, the code opens Connection when it was closed and sets isNeedClose. It then runs ExecuteScalar for DefaultCategoryId from dbo.Collector and closes the connection afterward. If the command throws, the close step is skipped and the connection stays open. I'll wrap the query and the cast in try/finally and put the close in the finally block. The close keeps its existing guard, isNeedClose and Connection.State not Closed, so a connection the caller passed in already open is never closed here. I considered a using block, but it doesn't fit, because the connection is shared and may belong to the caller. A test should force the scalar query to fail and check the connection state afterward.

In projectPriceBarManager_RecOpenCommand, the early return on ReadOnly blocks opening a record entirely. Viewing a price should be allowed in read-only mode, so I'll drop that guard. It still needs checking that whatever form or editor it opens honors ReadOnly on its own and doesn't allow edits.